Collision tests between axis-aligned boxes are wrong when a box has an odd width or height. The half-size loses half a unit, so each box is treated as smaller than it is. Boxes that visibly overlap can be reported as not touching, and when they do overlap the push-apart distance comes out too small. Overlap on both axes should use the box's true half extents.

In `CollisionTest`, the interval ends passed to `IntervalDistance` are built from `m_Width / 2` and `m_Height / 2`, and the existing comment says plainly that this is integer division. A width of 5 gives a half-width of 2, not 2.5. With two such boxes 4.6 apart, the gap comes out as 0.6, so the test returns false, though the real extents overlap by 0.4. When boxes do overlap, the value set into `normal` from `distance` also understates the penetration, which probably feeds the later separation. Even sizes are unaffected, which is likely why this went unnoticed.

The smallest fix is to divide by `2f`, which forces float division. I also rewrite the comment so it matches. The fields keep their types, so anything else that reads `m_Width` or `m_Height` as integers is left alone. Both the x and y computations need it, for both this box and `other`. A test should place two width-5 boxes 4.6 apart on x and check that they now collide. It should also check that each box is pushed apart by the 0.4 overlap, split by inverse mass.